Each of our dialog test classes carries its own small copy of the same reflection helper for reaching a form's private controls and fields. The copies are named differently (Get, Ctl, Field) and differ quietly: some look up the form's runtime type and others a fixed form type, and some search public fields while others do not. Several classes also keep their own copy of a picker helper, and those copies disagree about timing out. Please consolidate these so every test class reaches form internals the same way, with the tests behaving exactly as they do now.

Right now this test class defines a private static Get<T>(object, string). It calls GetField on the object's runtime type with NonPublic, Instance and Public, and casts the value to T. The tests use it to find text boxes, buttons, combo boxes, radio buttons, check boxes and a DevExpress GridControl on forms such as frmDCRreq, frmRequestCreationModel, frmImportCRRequests, frmDCRAttachments, frmDCNreq, frmAssignWF and frmChangeObjWF, and then press or fill them from inside the posted user steps. The sibling test classes each do the same thing their own way. One has Ctl<T>(Form, string) that searches only NonPublic and Instance. One has Get<T>(Form, string) that always looks on typeof(frmDCN), and also a separate Field<T>. Another has a Field<T> identical to ours.

The duplication is the problem. Every new test class grows another copy, and the copies have already drifted in binding flags and in which type they search. Two classes also carry their own Pick and All helpers for pickers. One of those Pick copies gives up after 10 seconds and cancels the picker. The other keeps reposting itself with no limit, so a missing row hangs the run instead of failing it. I want one shared definition that every test reaches the same way.

Ui is already the shared piece every one of these classes builds for dialog handling, so I'll give it a public static Field<T>(object, string) and pull it in with using static ChangeManagement.Tests.Ui. Call sites then only swap Get or Ctl for Field, with no class prefix, and stay readable inside the lambdas. A separate static helper class was possible, but it would add a new file that every test has to import anyway, and these helpers only make sense alongside the dialog plumbing Ui already owns. Here I'll drop our Get and rename its uses. Click stays local for now, because its copies really differ: ours always passes the form as sender, and another passes arguments based on the handler's parameter type and pumps messages afterwards. Merging those is a separate job.

I checked the edge cases in the other classes. The shared version searches the runtime type with Public included, which covers the old Ctl callers, since widening the search cannot lose a private field. The typeof(frmDCN) caller always passes an actual frmDCN, so GetType() finds the same fields. Private fields declared on a base class would not be found through a derived runtime type. Every form passed here is the concrete designer type, so that does not arise. Field<int>(oFrm, "iDcnId") still works because casting the boxed object to int unboxes it. A misspelled name still fails with a null reference from GetField, just as it does today.

The other test classes need matching edits: the same using static line, removal of their Get, Ctl, Field, Pick and All copies, and renamed call sites. Pick has to move into Ui as well, and I still need to decide whether the shared version keeps the timeout. I'd keep it, since hanging is the worse failure. Any remaining local helpers with clashing names have to go too. If a class defined its own Field next to the imported one, the compiler would prefer the class member, and the two could drift apart again without anyone noticing.

Nothing here should change what the tests do, so the existing suite is the check. The DCR request save, the request-creation model choice, the CR import with select-all, the attachments row count, the DCN request fill, the workflow assignment and the change-object workflow should all still pass. The tests that read iDcnId and the DevExpress grid views through the shared helper matter most, because they cover the int unboxing and the types that were found through the fixed-type lookup before.